The opening setup form only offers whatever provinces happen to have been inserted into the tinh table, so in a fresh folder the province dropdown is empty or incomplete. Users expect the full list of 63 Vietnamese provinces with their proper names, for example "01" showing as Hà Nội. The form should provide that list without anyone having to fill the table by hand first.

Today fbandau fills fdonvi from the tinh table, which is why the test seeds two placeholder rows ('01','A') and ('79','B') and expects two items. When Ghi lại is clicked, the chosen province's name from that source is written to thongtin.tendonvi, so the stored value ends up "A". The trouble is that a real database has to be populated by hand before the form is usable. I want the 63 provinces and their official names to be present by default. That could come from seeding the tinh table when the folder or database is created, or from a built-in list; I still need to decide which fits best, and the test does not depend on that choice.

In the test I drop the tinh inserts from Rows and leave the huyen, thongtin and dv setup alone. The assertions then require exactly 63 items, the saved donvi/thongtin selection still working ("79" preselected), and tendonvi becoming "Hà Nội" once "01" is chosen. The district copy into dv ("01|Ba Dinh 02|Hoan Kiem 50|Tinh") must keep working, because it is keyed on the province code. I also need to check whether any other test fixtures insert into tinh and would now hit duplicate keys.